The combo-box handlers in the monitor control (line style, line width, colour and signal selection) reach the view and the model through fields with unreadable names. Every line reads like "YGYGTE29gB.comboSignal" or "kBQGRInkuY.Signals.Count", which makes these handlers hard to review and easy to get wrong when changing the combined signal/arithmetic-signal indexing. I want the view and model fields, plus the logger and message-window service used elsewhere in the control, to have meaningful names throughout the control. Nothing the user sees or does should change.

Today these handlers fill the line-style, line-width and colour boxes and write the user's choice back to the selected signal. They guard on a view field, a flag and the model's IsLoading. They then map comboSignal.SelectedIndex onto either Signals or ArithmeticSignals, and finally invalidate chartControl. The view is held in YGYGTE29gB and the model in kBQGRInkuY. Neither name says what it holds, and both appear several times in almost every line. The indexing rule is easy to misread when the operands are noise: an index at or past Signals.Count selects ArithmeticSignals[index - Signals.Count], and anything at or past the combined count is ignored.

The fix is a pure rename. YGYGTE29gB becomes _view and kBQGRInkuY becomes _model. In the code that adds parameters, R2uG2PPdTj becomes _logger and QaZGBoW1Ix becomes _messageWindowService. The underscore prefix matches what a private field looks like elsewhere in C#. Other code in the MonCtrlLib namespace uses the same fields: the paint handler, horzScale_MouseDown, AdjustLabels, the comboLineStyle and comboLineWidth TextChanged handlers, and AddParameters. So this is probably one class split across several files. The rename has to happen in the field declarations and in every file at once, or the build breaks. I'll rename through the IDE rather than by text search, so no stray reference survives. I still need to check anything that reaches these fields by name, such as reflection or designer code.

I considered a different route: caching the view and model in locals at the top of each handler, or wrapping them in small properties. That would still leave the fields themselves unnamed and would add lines and behaviour. Renaming the fields is cheaper and fixes the readability problem everywhere at once. I am also deliberately leaving TVNGQ70rM6 and the helper methods RgbWtfnwya, DRmWuy9d2J and eWTW867Uxy alone for now. The comments only say that while the flag is set, selection changes are not written back and width fitting is skipped. That isn't enough for me to name it confidently, and a wrong name is worse than an opaque one.

Since this is meant to change nothing, I won't touch the logic, even where it looks odd. Some guards use non-short-circuit operators: `(_view == null) | TVNGQ70rM6` and `iValues >= 0 & iValues < ...`. They evaluate both sides, but both sides are plain field reads or comparisons, so behaviour is the same. The colour-combo width is still measured with comboSignal's Font, and I'll keep that as it is. The DrawItem handler draws with the model's Font, and that reference simply becomes _model.Font. The DashStyle loop still stops one short so Custom is never offered, and the width loop still runs 1 to 5. Those ranges are tied to their SelectedIndexChanged counterparts by comments, and I'm not touching them.

Edge cases are just the existing guards. A null view returns early in every handler but the colour DrawItem one. In those handlers the view-null check comes first, and _model.IsLoading is read only after it. The colour DrawItem handler has no view check at all, and I'll leave that unchanged. A negative or out-of-range combined index still returns before any write.

Tests should pin down the existing behaviour so the rename can be shown to be neutral. Worth covering:
- Selecting the combined index equal to Signals.Count sets the style, width or colour on ArithmeticSignals[0], not on Signals.
- An index at or past the combined count writes nothing.
- The line-style list has one entry fewer than the DashStyle names.
- The width list is "1" to "5".
- Colour matching selects the first colour-name entry whose R, G and B equal the pen colour, ignoring alpha.
- With IsLoading set, none of the handlers write to a signal.